In the officer limit calculation, the pending officer approvals count is held in a local variable named `d1`. The name says nothing about what the value means. That makes the limit formula hard to read and review. The variable should have a descriptive name, and the behaviour should stay exactly the same.

Right now the code counts absences for the worker against `_officerLimitDefinition` whose period contains today. It then stores the result of `Helpers.RetrievePendingOfficerApprovals(worker, officerLimit)` in `d1`. It sets `officerLimit.Limit` to `workedYears - count - d1`. A comment above explains that the result subtracts recorded absences and pending approvals and can go negative. The only problem is the name `d1`, because the reader has to look up the helper to know what is being subtracted.

I'm renaming it to `pendingApprovals` so it matches the helper name and the comment. I'm not inlining the call into the formula, because a named local keeps the subtraction readable next to `count`. This is a pure rename inside one method, so the only two uses are the declaration and the formula. Nothing else needs to change. No new test is needed, though existing tests of the officer limit value should still pass unchanged.